Reading a table-valued property such as VSet, VCreate_, FCreate_ or FRemap_ on these remoting proxies fails badly when the underlying object has no table behind that field. The getter still wraps the missing value in a new proxy tab, so the caller gets something that looks like a live table but has nothing inside it, and it breaks later, far from the read. Callers should instead get null when the wrapped object returns null, so a simple null check tells them the table is absent. The same should hold for the other proxies that expose tab or array properties.

Each of these getters first marshals onto the owning thread through InvokeRequired and Invoke, then returns a fresh RTab built around whatever Impl hands back, with __Sync passed along. Nothing checks that value. When Impl.VSet, Impl.VCreate_, Impl.FCreate_ or Impl.FRemap_ is null, the caller still receives a non-null RTab with a null implementation. I have not checked what the RTab constructor does with a null argument. Probably it either throws there or stores the null and fails on first use. Either way, a null check by the caller can never catch it.

The fix is to read the Impl property once into a local and return null if it is null. Otherwise I wrap it exactly as before. Reading it once also avoids touching the underlying property twice, which matters when it crosses a boundary. I am not putting the null handling inside the RTab constructor. A constructor cannot return null, so any guard there could only throw or build an empty wrapper, and neither gives callers a usable signal. Doing the check at each getter keeps RTab unchanged. Each read still builds a new wrapper, as the existing comment on VSet says, so callers keep not relying on reference identity.

The same pattern sits in the other proxy classes' tab getters, the RMeshCapInfo and patch-cap array getters, and the hook-point tabs. Those need the same treatment so behaviour is uniform across the remoting layer. Several further files probably carry the same shape and need a look.

The setters are a separate matter and I am leaving them as they are. They cast value straight to RTab, so passing back a null from a getter will still throw there. A test should pin two cases. First, with a stub Impl that returns null for each tab property, the getter returns null. Second, with a real table, it returns a non-null wrapper over that same table. It should run both on and off the owning thread so the Invoke path is covered.